The colour/text filter on the production (RV) order list has no effect when the selected column is the grid's first one. Typing a search term in textBox15 for that column still lists every order. Filtering should work for every column, including the first.

The query builder only appends the INSTR filter on the chosen column when RVColorIndex is greater than zero. The filter column is picked from dGVRV.Columns, so index 0 is a legitimate column. Because of the "> 0" test, choosing the first column silently drops the filter, and the query returns everything that matches the TypDopytu and strDop conditions. The "no column chosen" state is probably -1, the usual DataGridView convention. That would explain why the check was meant to guard against a missing selection rather than against column zero.

I'll change the test to "!= -1" so index 0 is treated like any other column and only the sentinel skips the filter. I'd still like to look at where RVColorIndex gets set, to confirm it really starts and resets at -1 and not at 0. If it starts at 0, this change would force a filter on the first column even when no column was chosen. A test should filter on column 0 with some text and check that only matching rows come back. It should also check that with RVColorIndex at -1 no filter clause is added.